The document writer repeats the same "add a record, then write the rule" loop twice: once for the instance (iterator) rules and once for the instance display rules. The two copies can drift apart, and any new rule list would need a third copy. Writing a list of rules should be one shared routine, with the output unchanged.

Right now the writer gets `DocumentStaticIO.InstanceRulesIO` from `io.getInstanceRulesIO()` and loops over `doc.IteratorRules`. For each rule it calls `addRecord()` and then `WriteRule`. It then does the same with `InstanceDisplayRulesIO` over `doc.InstanceDisplayRules`. The only differences are the IO object and the collection. I'll pull this into a private static generic helper that takes the IO and an `IEnumerable<Rule>`. It needs both `addRecord()` and the `ISimpleRuleIO` surface that `WriteRule` accepts. An interface alone probably doesn't expose `addRecord()`, which appears to come from `ReaderWriter`. So I'll constrain the type parameter as `T : ReaderWriter, ISimpleRuleIO` instead of passing a plain `ISimpleRuleIO`.

Passing `IEnumerable<Rule>` depends on covariance. That works only if the rule collections are generic enumerables of reference types deriving from `Rule`, such as `IteratorRule` and `DataRule`, so I still need to confirm their declared types. The helper must keep the current behaviour: one record per rule, with no filtering like the conditional writer next to it applies, and nothing written for an empty collection. A test should round-trip a document that has several rules in each list plus an empty list, and check that the record counts and contents match.